The module field never gets any carrier rails. The carrier-rail step of the layout does nothing, so after the ground rails only the fastening points appear. The routine that should lay the carrier rails, along the module rows or along the columns, is already written. It cannot run because it still uses older names for the row, column and field dimensions and for the rail constructor's arguments. Both orientations should produce their rails from the current geometry, with the same spacing and merging behaviour as before. Without them the rack layout and the parts list are incomplete.

Today `ModultraegerschieneAusrichten` has an empty body, so no carrier rail is ever built. The routine that would build them walks the rows or columns by position. For each one it computes a rail length: the row or column length plus half the module gap scaled by 1/1000. It places two rails at 20% and 80% of the row height or column width and centres the length on the row's horizontal extent or the column's vertical one. It collects the spans in a dictionary keyed by that Double position, merges them into sections, and creates one `Controls.Rail` per section at a tenth of the coordinates. The logic is sound. It just addresses members that the types no longer carry: `Laenge`, `Hoehe`, `Links`, `Rechts`, `Breite`, `Oben`, `Unten` on the rows and columns, and `Breite` and `DachElement` on the field.

So the cause is naming drift, not the algorithm. The row and column types now expose `Laenge_mm`, `Hoehe_mm`, `X_Links_mm`, `X_Rechts_mm`, `ElementBreite_mm`, `Y_Oben_mm` and `Y_Unten_mm`. The field holds `Skalierungsfaktor` and `RoofElemente`, and those are what the rail constructor takes in second and third place. I point the routine at these names and leave its arithmetic alone. I could add alias properties under the old names to the row, column and field types instead. But that would keep two names for one value on shared types, and it would hide which unit is meant. Renaming at the call sites keeps the change inside this routine.

For the routine to run at all, the field needs what it calls. `ModultraegerschieneAusrichten` should call `setzeModultraegerSchienen`. `GetConfiguration()` should return the field's mounting system. That system needs `ModulAbstand` and `Schienenbreite` in mm, taken from `HorizontalAbstand_m(True)` and `SchienenbreiteZweindimensional_m`. The choice between row and column orientation comes from a C-clamp setting that is off unless set, so by default the rails probably follow the columns. `SetzeCClamps` and `SetzeHalteklammern` both fall back to the fastening points at the rail crossings. I should check which other callers the routine needs from the field.

One thing needs a look rather than a silent fix. The comment's example, 5.0 plus a gap of 20 giving 5.01, reads as if the length were in metres. Yet the property name now says mm, and the gap term is still divided by 1000. If `Laenge_mm` really is in millimetres, the half-gap added here is negligible. The later division by 10 for drawing coordinates would also have to be checked against the unit of `posX`/`posY`. I keep the formula as it stands and note it for follow-up instead of quietly changing the scale.

The dictionary keys are Doubles, so two rows share a rail line only when their computed positions match exactly. Rows that differ by rounding get separate, overlapping rails. A row with zero height puts both rails on the same key, which creates duplicate spans at one position. The 20% and 80% offsets stay exactly as they are now in both orientations.

A test should build a small field, for example two rows at the same Y with a known height, and run the step. It should check that carrier rails now exist. There should be two rail lines per row position, at 20% and 80% of the height. Adjacent or overlapping spans should be merged into one section per line. Each rail's width should be `Schienenbreite / 100`. The same test with the C-clamp setting flipped should produce vertical rails from `ElementBreite_mm` and `Y_Oben_mm`/`Y_Unten_mm`. The test should also confirm that the fastening points are still set afterwards.